Plugins built on PluginBase cannot raise the screenpop, notification, state-changed or user-settings-changed events themselves. A plugin's own code needs a simple way to tell the host that a screenpop is due, that a notification should be shown, or that its connection state or user settings have changed.

PluginBase already exposes the events OnPerformScreenpop, OnShowNotification, OnStateChanged and OnUserSettingsChanged, and it already gives subclasses protected helpers for logging and for new calls (LogInfo, PerformNewCall). Nothing equivalent exists for these four events. A C# event can only be invoked inside the class that declares it, so a subclass like ExamplePlugin has no way to fire them. I will add protected helpers in the same style: PerformScreenpop, StateChanged and UserSettingsChanged each pass this and EventArgs.Empty, and ShowNotification(header, body, flags) builds a PluginNotificationEventArgs.

The helpers call Invoke directly, not through a null-conditional. I should check how the events are declared and initialised, because with no subscriber a direct Invoke would throw. The test attaches a handler for every event and then the test plugin calls each helper from ShowConfiguration. The test should check that each handler fires once, in order, and that the notification keeps its header, body and flags (for example "Header Body 3").